When two triangles sit within range of each other, a triangle's link line sometimes points back at itself instead of at its neighbour. Each triangle's line should connect it to the nearby other triangle, so the links between triangles show correctly.

The collision script sits on a child of the triangle. The link line is the parent's child at index 3. In the loop over found objects, a candidate within 100 units is skipped only when its transform equals this script's own transform. The found objects are probably the triangle roots, so that check never removes the script's own triangle. That triangle is always within 100 units of its own child, so it qualifies too. Because the last qualifying object in the Find order overwrites both line points, the link can end up pointing from the triangle to itself.

The fix is to compare the candidate against transform.parent, the triangle that owns the line. The distance check against transform.position and the line-writing code stay as they are. Other filtering, such as by tag, would be broader than this self-exclusion needs.

A test should place two triangles close together and wait briefly. For each triangle, it should check that the line's start point sits at the other triangle's local x and z, at y of -2.